In SetInputGroupLink, the local variables are named with an unclear "kiten" prefix (kiten, kitenUp, kitenDown and so on). Readers cannot easily tell that one variable is the group being linked from and the others are its neighbours in each direction. The names should say what each variable holds, so the method is easier to read and maintain. Behaviour must stay exactly as it is today.

SetInputGroupLink first checks that the named group exists in the inputGroup dictionary. If it does, it looks up each of the four neighbour names. A neighbour is used only when its name is non-null and present in the dictionary; otherwise it is left null. The method then calls SetLink on the source group for UP, DOWN, LEFT and RIGHT, so a missing neighbour clears that link by passing null. The only problem is the "kiten" naming, whose meaning is unclear. I will rename the source group to fromGroup and the neighbours to upGroup, downGroup, leftGroup and rightGroup, which match the up, down, left and right parameters.

This is a pure rename of locals. I keep the ContainsKey checks, the null handling and the order of the SetLink calls, because callers may rely on null clearing a link. I won't restructure the method, for example into a helper that resolves a name or returns null. That would be reasonable, but it would mix a behaviour-sensitive rewrite into a readability fix. The variables are local, so nothing outside the method depends on their names. Other files may carry the same naming and are probably worth a look so the terms stay consistent. Any existing tests should pass unchanged. A useful test would link a group with some unknown or null neighbour names and check that those links come out null while the valid ones are set.